Every report query opens its database connection with the default connection setting, even when its data source has its own connection string. Reports meant for another database end up reading the default one. Each data source should use its own connection string and fall back to the default only when it has none. Separately, the per-configuration config file path should be built in a portable way, not by gluing a backslash onto the directory.

In the report loading path, when a query has no ReportData yet, I look up its ConnectionEntry in dsm by DataSourceName. If the entry's Connection is Nothing, the code creates a SqlConnection from defaultConnectionSetting, opens it, and caches it on the entry. The entry's ConnectionString is never consulted. That string is probably what AddConnectionSetting reads from the configuration's collectorsetting/dbconnection node, so it is being loaded and then ignored. The fix is to pass cs.ConnectionString when it is non-empty and keep defaultConnectionSetting as the fallback for Nothing or an empty string. The caching stays as it is, so the first report on a data source decides its connection and later reports reuse it. I'm updating the comment to match.

In AddConnectionSetting I'm replacing the manual "\" concatenation with Path.Combine of the config file's directory and configurationID + ".config". This avoids a doubled or missing separator. For tests, I want a data source with its own string to open against that string, one with an empty string to fall back to the default, and a second report on the same source to reuse the cached connection.